Many online UI test suites start the game the same way: they log in the "test"/"123456" account through OnlineTests.StartGame, then wait until World.Instance exists, its GameScene is a SafeScene and the scene stage is GAME. Each file has its own copy of this, either inline or as a private StartGame helper, and the copies have started to drift. Some pass a log writer and some do not. One uses fully qualified type names. The goal is for every test that needs to be in town to reach it through one shared call that takes the log writer, so the credentials and the readiness condition are defined in a single place.

In this file, the recruit helper OpenRecruit and the two shop and covenant tests inside Isolated.Run each call OnlineTests.StartGame("test", "123456", TextWriter.Null) and then RunUntil the same SafeScene/GAME condition. The two tests do that wait inside the try block, after the server has been created. PushTests, ShopWindowTests and GrowthWindowTests each wrap the same two steps in a private StartGame helper. The hegemony tests' OpenHegemony also does it inline, calling StartGame without a writer. The real need is a single definition of "the player is standing in town". Without one, a change to the login account or to the readiness check has to be copied into every file.

I am adding a shared OnlineTests.StartInTown(TextWriter) and replacing every occurrence with it. I am not keeping per-file helpers that forward to it, because a one-line wrapper adds nothing. The method always takes a writer. Tests that inspect the log pass their StringWriter, and the others pass TextWriter.Null. That also gives the call sites without a writer, such as OpenHegemony and the PushTests helper, an explicit writer. This matches how most call sites already behave. I still need to confirm that OnlineTests defines StartInTown and that the hegemony file has System.IO imported for TextWriter.

There is one edge case. In the two tests here, the wait moves out of the try block and into the start call. If the town never becomes ready, the exception now escapes before the finally that presumably disposes the server runs. StartInTown should therefore clean up the server itself when its wait fails. What the tests should still pin down is unchanged: recruit, mystery shop and handsel windows open from town with the same labels and behaviour as before.